The example console program for the management contract exposes its management channel as a public read-only field. Any caller can reach into the program and drive the service directly, bypassing its command handling and lifecycle. The channel should be an internal detail of the program, used only by its own command dispatch. Behaviour should be unchanged.

Right now Program declares `Channel` as a public readonly field of type IManagementChannel. The constructor assigns it from the DuplexChannelFactory and calls SubscribeToEvents on it. The command loop then invokes the looked-up operation against it through reflection. Nothing in this class needs outside access. The other members, `host`, `factory` and `writer`, are already private, so the public field is out of step with the rest and leaks an object whose lifetime Program manages through IDisposable.

I will make it a private readonly field named `channel`, in lowercase to match the other private fields, and update the three uses: the assignment, the subscription call, and the `operation.Invoke` target. I could wrap it in a public getter-only property instead, but that keeps it exposed, which is the thing I want to stop. The one thing I still need to check is whether any other project code reads `Program.Channel`. If something does, it will stop compiling and will need another route. Runtime behaviour should stay the same, so it is enough that the existing example commands still dispatch and print their answers.